In the Form1 tests, the two tests that send data over loopback each repeat the same setup by hand. They pick a free port, type it into the server port box, click the server button, and later fill in the client IP and client port. The steps are duplicated and spread across each test, and the sender target is set only after other fields. This makes the tests noisy and easy to get wrong. I want one shared, clearly documented way to get a form listening on a free loopback port with the sender already pointed at it. Each test body should then show only what it is actually checking.

Two tests do the same setup today. One checks the "==>监听成功" status and the round trip on channel 69. The other checks the 33-byte overflow message on channel 5 and receipt of "ok" on channel 0. Each calls FreePort, writes the port into server_port_textBox and clicks server_button. Further down, after filling in channel text, each writes "127.0.0.1" into client_ip_textBox and the same port into client_port_textBox before clicking send_button. The only link between the listener and the sender is a local variable that has to be threaded through by hand in both places.

I'll pull this into a small static helper next to Open and Find. It takes the form, picks a free port, fills in all three text boxes, clicks server_button, and returns the port, so the existing try blocks keep their handle on it. The client fields are filled before the click rather than just before send. That should not matter, because the send path probably reads them only when send_button is clicked, but I'll confirm that Form1's server button handler doesn't clear or overwrite those boxes. I'm not folding the listen step into Open. The second test first clicks send_button with no target to assert "!!=> 请输入目标IP与端口号。", and that needs an empty client IP and port at that point.

In the first test, the status box lookup stays ahead of the listen call, so the "==>监听成功" assertion still reads the right control. The channel setup and send_button clicks stay where they are in both tests. No production code changes. The tests should keep asserting the same things: the listen status, that ticked channels arrive in their recvtext boxes, that the unticked channel 1 is ignored, and the overflow message for channel 5.